The reconcile review tests for the BC agency (12) never put any tax on purchases on the books. As a result, the Quebec-shaped return always shows 0.00 on its tax-on-purchases line, and the second adjustment list is never exercised. These tests should cover a company with 10.00 of purchase tax in Q2. For each form shape (BC, MB, QC), the review must total collected tax, tax on purchases and balance, and those differences must explain the agency's -50.00. For QC, both adjustment lists must appear and be answerable before moving on to Confirm.

Today, `FiledAs` changes agency 12's type and rewrites its four filed returns. It substitutes X with the PST filed for each quarter (1400, 1720, 1260 and 2100). It only runs when a form type is given. The books carry no tax on purchases, so every shape explains a -40.00 over-report on its collected line. For QC this gives "-40.00|0.00|-40.00", and the second adjustment list is expected to stay hidden. That leaves the purchase-tax path, and the second list, with no test coverage at all.

I want a helper that always seeds the books first, whatever the form type. It should set `purchTax` to 10.00 on the `BookTax` entry for agency 12 starting 2023-04-01, and only then optionally switch the type and rewrite the returns. Because BC is the null-type case, the seeding has to happen before the early return. That way, even the default BC shape sees the purchase tax. The agency's amount becomes -50.00, which includes those 10.00, so the expected totals shift: BC expects "-92000.00|-50.00|" and MB expects "-50.00||". I'm renaming the helper to `Agency12` because it no longer only changes what the agency "files as". The lambda passed to `Wizard` can then call it unconditionally.

The QC form needs a second placeholder, because its lines file both collected tax and purchase tax. I'm turning the filed figures into decimals so that Z can be X + 10.00. The template becomes "Z 0 Z 10 0 10 X 0 0 0 X". The review should then show -80.00 collected, -30.00 on purchases and -50.00 as the balance, with the second adjustment list visible. I considered adding a separate placeholder table per quarter, but deriving Z from X keeps the arithmetic in one place and leaves the comment readable.

With the second list shown, the test must also pick an entry in `m_Adjustment2List` before `Next`, and only when that list is expected. Otherwise the step probably won't advance to `ReconcileConfirm`. The BC and MB rows must keep the second list hidden and unselected.

Two other spots in this file are being tidied at the same time. In the Identify test, typing 1375.00 into `Line1Period3Text` currently does focus, set text, then focus the next box, all by hand. I'd rather use the shared typing helper (`Wizard.Type`) that does the commit-on-leave, so the test reads as a user typing "1375". It still has to expect 125.00 as the additional balance. In the save-and-close test, the second launch should use `Relaunch`, so the saved state is reloaded the way a reopened session would reload it. I still need to check that both helpers behave that way in the test harness.

Elsewhere, the wizard now shows the progress panel before `LoadData`, and the Confirm pane places the amount and period tables in their own columns. Other test files pin those changes down. What this file should pin down is narrower: each form shape's first three review totals, whether the second list is visible, and that answering the visible lists reaches Confirm. I'm also adding a comment on the Identify test that states its intent.